Capturing part of a window that belongs to one of our own controls comes out wrong under Mono. Only the control itself is drawn, and its child controls are missing from the image. Screenshots of our windows should show exactly what the user sees at that client area, children included, so that captures match the screen on every platform.

Right now, when the handle maps to a Control through Control.FromHandle, the capture calls DrawToBitmap into a bitmap at least as large as the client rectangle and the requested region. It then crops the asked-for rectangle at pt with size sz into bmp. That route avoids reading the screen, but Mono's DrawToBitmap paints only the control and not its children, so the result is incomplete. Any other handle already goes through Graphics.CopyFromScreen at pt.

I could try compositing each child's DrawToBitmap output by hand. That means walking the tree, handling z-order and clipping, and it still would not match what is really on screen. Reading the screen is simpler. For a known control I convert the client point with ctl.PointToScreen and then run the same CopyFromScreen path as the fallback. One shared block then serves both cases. The catch is that the window has to be visible and not covered during the capture, which DrawToBitmap did not require. A test should capture a control that has children and check that the children's pixels show up in the result.